When this image effect is turned off or its object is destroyed, the temporary render texture it takes at setup is never given back. Each time it is re-enabled or recreated, GPU memory leaks. The texture should be released when the effect stops running.

Right now the component calls RenderTexture.GetTemporary in its setup method. It sizes the texture from Screen.width and Screen.height scaled by amount, with a 16-bit depth buffer and ARGB32 format, and keeps it in _RenderTexture. Nothing ever calls ReleaseTemporary on it. If the setup runs in OnEnable, which is probably the case, then every disable and enable cycle, and every destruction, leaves a texture in the temporary pool that never goes back. I'll add an OnDisable that releases the texture and nulls the field. OnDisable fits because it pairs with enabling and also runs before destruction, so one hook covers both cases. I won't use OnDestroy, because it would miss plain toggling.

The null check covers disabling before setup ran, and it keeps a second disable from releasing twice. Nulling the field also helps the render path. If OnRenderImage uses _RenderTexture without checking it, that still needs a look. A test should toggle the component several times and check that the temporary texture count stays flat, and that no error appears after re-enabling.